When moving between months in the time tracker's daily totals grid, day cells keep stale state. After viewing a shorter month, days that exist again stay painted in the blank colour. After a longer month, missing days still show the old month's numbers. Each month should display cleanly.

The refresh loop writes approved and not-approved totals into the cells for each real day of the month, formatting them with "#0.#". For the day cells the month lacks, it sets BackColor to DefaultBlankColor. Neither path undoes what the other one did. So a cell blanked for a 28-day month keeps that colour when a 31-day month fills it again. A blanked cell also keeps whatever text it held before. The grid carries state over from the previous month.

The fix is to make each path set both properties. Filled day cells reset BackColor to Color.Empty, and blank cells clear Text to string.Empty. I am keeping the existing null checks on the cells. I prefer this to a separate pass that clears the whole grid first, because each cell is written exactly once and stays consistent with its role. A test should show February then March, and March then February, and check the colour and text of cells for days 29–31.